The firmware update form's event handlers carry a stray "1" suffix (Button5_Click1, CheckBox2_CheckedChanged1, OpenFileDialog1_FileOk1 and others), unlike Button3_Click. Several spots also route simple work through Visual Basic runtime helpers: string comparisons against null, byte parsing wrapped twice, and integer arithmetic wrapped in Convert calls. This makes the code harder to read and search. I want conventional handler names and plain C# idioms in these spots, with the update behaviour left exactly as it is. The tests that call handlers by name must keep passing.

The form wires its controls in property setters. Each setter unhooks the old handler and hooks the new one. The handlers are named Button1_Click1, Button2_Click1, Button5_Click1, CheckBox1_CheckedChanged1 through CheckBox4_CheckedChanged1 and OpenFileDialog1_FileOk1, while Button3_Click has no suffix. The suffix means nothing, and it makes the names hard to guess. I'll drop it from each method and from both the -= and += lines in its setter, so unhooking still matches hooking.

The download and section-search loops test lines with Microsoft.VisualBasic.CompilerServices.Operators.CompareString(block, null, false) != 0. VB string comparison treats null as an empty string, so this test is true only when block is neither null nor empty. That is exactly !string.IsNullOrEmpty(block). A plain block != null would not be the same: an empty line would then keep the loop going, where today it stops it. So IsNullOrEmpty is the faithful replacement. It keeps the current rule that a blank line ends the M16C and R8C loops and the do/while searches for "[M16C]" and "[R8C]". The M16C loop also checks SolutionF2.StartFlashUpdate, and that part stays as it is.

The hex-pair parser builds "&H" plus two characters and calls Conversions.ToByte, then passes the result to System.Convert.ToByte again. Conversions.ToByte already returns a byte, so the outer call does nothing and can go. I'll keep the VB conversion itself, because its "&H" handling is what the comment there describes, and a switch to Convert.ToByte(s, 16) would change which inputs fail and how.

The build number is worked out as Convert.ToInt32(ctarget[30] * 256) plus Convert.ToInt32(ctarget[31]). ctarget is probably a byte array, since its elements also go through Convert.ToChar. Multiplying by 256 already gives an int, and adding a byte to an int stays an int, so the Convert calls are redundant. Writing i = ctarget[30] * 256 followed by i = i + ctarget[31] gives the same big-endian value; the comment's example is 0x01, 0x2C giving 300. I'll make the same change in the M16C and R8C branches. If ctarget turns out to be a char array, the arithmetic still gives the same int, so the result does not depend on that.

Outside this file, the tests call handlers by reflection with string names such as "Button5_Click1" and "OpenFileDialog1_FileOk1". They compile either way but would fail at run time after the rename, so those strings must change with it. While there, I'll drop the F1–F4 prefixes from the test names and reword the class summary to describe the steps (connect, choose a file, status request, erase and program). Any designer file or other code that names the old handler names still needs a look.

The existing tests already pin down most of this. Connecting has to detect the device type. Choosing a file has to show the new versions, which covers the build-number arithmetic and the hex parsing through the displayed values. The status request has to fill the version, date and checksum boxes. Erase and program has to finish with "Update erfolgreich / Update successful", and a later update uses a file that ends inside the [R8C] section. A useful extra case is a file with an empty line partway through a section, to show that a blank line still ends the loop as it does today.